Two rules for private conversations have no tests. First, when an employee fetches comments for a set of conversations, the last comment of a private conversation should be returned only if that employee is on the conversation. Second, a user who leaves a private conversation that no other valid user is on should be refused with the specific "cannot unsubscribe" message, and nothing should be unsubscribed. Both rules concern who can see or lose a private thread, so a quiet regression would be costly. I want tests that pin them down.

The service tests already run requests through `Host(new Channels())` and a `RecordingConnection`. That connection records every command text and can answer selected queries through its `Answer` callback, so I can check both rules without a database. For the comments rule, I send a `GetConversationCommentsRequest` for conversation 42. I then pick out the single command that mentions `LastConvComId` and assert that its text carries the `ConversationsResource.ConversationId = Conversations.ConversationId` condition. Tying the last-comment lookup to the employee's membership rows is probably how the query keeps private threads hidden. Checking the SQL text is brittle, but these tests can only reach the service through the SQL it sends, so that is the observable I have.

For the leave rule, I send an `UnsubscribeConversationRequest` with only `ConversationId = 42`. Leaving out `ResourceId` makes it the user leaving on their own. The `Answer` callback has to satisfy the lookups that happen along the way: build number, variable value, message text, and a `Conversations` row built from `ConversationColumns` with values 42, Job, 7, 1, true and 9. My reading is that 1 is probably a status, true the private flag, and 9 the author, though I should confirm the column order. Every other query returns null, which should look like "no other valid user is on it".

The assertions check three things. The call throws a `WorkBookMessageException`. Its `MessageEnum` is `ConversationUnsubscribeCannotUnsubscribeFromPrivteConversationIfNoOneToSubToIt`. No command containing `ConversationsResourceUnsubscribe` was issued, which proves the refusal comes before that unsubscribe command. I catch with `ThrowsAnyAsync` and then check the type with `IsType`, so a wrong exception type fails clearly. No production code should need to change, but I still need to confirm the current service actually behaves this way.